Music handling throws a null reference when a music track cannot be found or none is loaded. Crossfading to a missing track fails, and toggling music with no track loaded fails. Missing tracks should behave like a normal track change, and toggling should still flip the saved music setting.

In CrossfadeNewMusicTrackCoroutine I take the AudioSource that audioManager.PlaySound returns and set loop and volume on it right away. PlaySound probably returns null when the name is unknown, so that assignment throws and the coroutine dies before the fade starts. I don't want to invent a second failure path there. The comment I'm adding says PlayMusic already handles an unknown name by stopping the old track, so when PlaySound comes back null I hand off to PlayMusic(musicTrackName) and yield break. A missing track then ends up in the same state whether or not a crossfade was asked for. I still need to look at PlaySound to confirm that it returns null on a miss.

ToggleMusic reads music.isPlaying with no guard, so it throws when no track is loaded. In that case I'll skip Stop and Play and just invert playMusic, so the user's preference still flips and saveResult still saves it. A test should check three things: a crossfade to an unknown name stops the old track without throwing, toggling with music null flips playMusic both ways, and toggling with a loaded track still follows isPlaying.